The payroll pages still refer to the session helper and the adapter helpers by their old fully qualified names (EPayrollSession under the .Core namespace, ReportEngine and EMSGlobal under .Adapter). These types now live elsewhere, so those pages no longer build. References should resolve to the current locations, and behaviour should stay exactly the same.

The payroll process setup sets NPL_HOURLYRATE_FOLLOW_WORKCODEFORMUL from Lorrerex.eSolution.ePayroll.Core.EPayrollSession.IsNPLHourlyRateFollowWorkCodeFormula, and that path no longer resolves. EPayrollSession is now reached directly under Lorrerex.eSolution.ePayroll, and the adapter helpers used across these pages (EMSGlobal, ReportEngine) sit in an Adapters namespace. I fix the fully qualified reference. I also add a using for Lorrerex.eSolution.ePayroll.Adapters next to the existing Adapter import so that unqualified helper calls keep resolving. I keep the old Adapter and Core usings because other types in the file probably still come from them.

Adding a second adapter namespace can make short names ambiguous. In a sibling page BaseAdapter had to be written as Core.BaseAdapter for that reason, so I should check this file for any name that both namespaces now export. It is a rename, so the value passed to the process and the rest of the setup stay as they are. The main check is that the project builds and that the flag still reaches the process object with the same value.